Our small value wrappers in ValdeTra.Mpp (booking type, accrue-at, task type, work contour, constraint type, earned value method, cost rate table, workgroup, and similar ones such as the bool, number, percent, relation and calendar types) each hold a back-reference to the owning MPPFile that nothing reads. A couple of enums also offer members we never produce: cost rate tables B through E, and the Email and Web workgroups. This clutters the public model and implies support we don't have. Please slim these types down to what the library actually populates and uses, without breaking how they are constructed today.

Right now every one of these wrapper classes takes an MPPFile in its constructor, stores it in a get-only ParentFile property, and otherwise only holds a single value: an enum like AccrueAt, BookingType, TaskType, WorkContour, Type or Method. Some constructors take an int and cast it to the enum, and MPPBookingType and MPPEarnedValueMethod chain their int overloads into the enum overloads. The ParentFile property is written once and, as far as the library goes, never consulted. The same pattern repeats in the neighbouring wrappers: MPPBool, MPPNumber, MPPPercent, MPPRelation, MPXCalendar and FilterValues.

The root issue is speculative design: the back-reference was added in case a value needed to reach its file, and the extra enum members anticipate cost rate tables and workgroup modes the reader never emits. Both advertise capabilities we do not have, and ParentFile keeps a file graph reachable from every tiny value object for no benefit. In the same spirit, TPD stores End, Work, Offset, Type and WorkPerMinute only to expose them. Of those, only end and offset are used, and only to compute Start and Finish in the constructor, so the stored copies and their properties can go too, and its summary comment should stop implying that work is kept.

I will drop the ParentFile property and its assignment but keep the MPPFile parameter on every constructor. Changing the signatures would ripple into every call site that builds these values, and the parameter costs nothing. Chained constructors like the MPPBookingType int overload still forward file, and MPPRelation still hands file to the MPPDuration it creates. TPD keeps reaching the file through assignment.Task.ParentFile, so the task keeps its own reference. I am not generalising this to every type that holds a file. Only these plain value holders lose it.

For the enums, MPPCostRateTableEnum shrinks to TableA and MPPWorkgroupEnum to Default and None. Because members are implicit and declared in order, TableA stays 0 and Default and None stay 0 and 1, so any stored or compared values keep their meaning. MPPCostRateTable and MPPWorkgroup only accept the enum, not an int, so nothing inside them casts a raw number into the removed range. Still, any reader code that casts a file value into either enum probably needs a look, because a value of 1 or more for cost rate tables, or 2 or more for workgroups, would now produce an undefined enum member instead of a named one. Any code naming TableB–TableE, Email or Web will fail to compile. That is the point, but each such use needs checking.

Outside this file, anything that reads ParentFile from one of these wrappers, or reads End, Work, Offset, Type or WorkPerMinute from a TPD, breaks at compile time. I will build the whole solution and follow every error rather than guess at callers. Serialization or reflection-based code that enumerates properties may also change shape quietly, so that probably deserves a search.

Tests should construct each wrapper with a file and a value, and check that the value property round-trips, including the int-to-enum constructors. They should also check that TableA, Default and None keep the numeric values 0, 0 and 1. For TPD, a test should confirm that Start and Finish are still computed from the calendar and the offset and end arguments, and that Overallocated is still set.